When save.k exists with an empty first line and the load flag is still set, for example after a save made outside the main game, starting a level breaks. Start returns early, so gameplay setup never runs, and the later save-reading step can fail on missing data. The level should instead start fresh, show its first wave, and report no errors.

In Start, when save.k exists and gPTypeController.load is set, I read the first line. If it is empty or null, the method simply returns. Everything after that is skipped, including taking GameplayType from gPTypeController, so the scene is left half set up. Separately, the coroutine further down loops over lines.Length, starting with the second-life lookup. Its own comment says those lookups run even when no save file was read, and in that case lines is null, so the loop would probably throw.

Instead of returning, I parse the level index only when the line has content. Otherwise I clear gPTypeController.load, so the rest of Start runs normally and nothing downstream treats this as a load. In the coroutine I yield break when lines is null, which leaves the scene as Start set it up. That is simpler than guarding each lookup one by one. I still need to check that clearing the load flag is what actually leaves lines null in the coroutine. The test should create an empty SD/save.k, force the load flag on, and assert that "Wave 1 / 2" shows with no errors.